Several local names in the new-conhecimento form say nothing about what they hold, or say the wrong thing. The helper that draws the required-field marker is called "Topo". The predicate for complementation/substitution document types is a cryptic "spd". The predominant product is held in a variable called "modelo". The settings-based number used in computing the next CT-e number is called "proximoLocal". Rename these so each name matches its meaning, with no change in behaviour, in line with the same cleanup going on in the sibling forms.

Right now the form works, but reading it is harder than it needs to be. In the header panel builder, a local function named Topo makes a Label, adds it to the panel and brings it to the front. The comment above it says it marks Remetente and Destinatário as required, and it is called at x 96 and x 590. "Topo" suggests positioning, not the mandatory-field asterisk it really draws, so Asterisco fits better. In the referenced-document handler, the predicate spd checks whether a TipoDocRef is CteComplementado or CteSubstituicao. It guards the rule that a CT-e may reference only one such document. The abbreviation is opaque, and the warning text already spells out the idea: complementation or substitution. ComplementaOuSubstitui names that idea directly.

In the routine that totals notes, the variable modelo holds the product description with the highest summed Valor among notes with a non-empty ProdutoDescricao. It feeds _proPred and _proPredAuto, the predominant-product field. "Modelo" reads like a template or a vehicle model. Renaming it to produtoPredominante matches the field it fills. In ProximoNumeroCte, proximoLocal is not a "next" number at all. It is _settings.UltimoNumeroCte when the series matches _settings.SerieCte, otherwise 0, and the method then takes the max against _repo.MaiorNumero and adds 1. Calling it doSettings says where the value comes from and stops it being mistaken for the result.

I keep this to local renames and do not restructure anything. Turning spd into a private method or inlining the asterisk helper would be reasonable, but it widens the change for no behavioural gain. The other forms in this sweep (the CT-e OS form, CartaCorrecaoForm, MainForm, the icon helpers) get the same treatment: names fixed, logic untouched. All the renamed identifiers are locals or local functions, so nothing outside the file can reference them. I still need to replace every use inside each scope: both Asterisco calls, both ComplementaOuSubstitui calls in the if condition, all three uses of produtoPredominante, and the one use of doSettings. A missed one would fail to compile rather than fail silently.

Edge cases don't change because expressions don't change. The pattern `is { Length: > 0 }`, the ReferenceEquals exclusion of the document being edited, and the serie == _settings.SerieCte test all stay exactly as they are. One thing to be careful of is collisions. In particular, produtoPredominante must not shadow a field or another local in that method, and Asterisco must not clash with an existing member of the same name. A successful build does not settle both, since C# lets a local shadow a field or member without error.

There is no new behaviour for a test to cover. Any existing tests around next-number calculation and the single complementation/substitution rule should pass unchanged. If coverage is thin, it is worth pinning down three things. ProximoNumeroCte should return max(repo, settings)+1 only when the series matches the settings series. Adding a second complementado or substituição document should be rejected, while replacing the existing one is allowed. The predominant product should be the description with the largest summed value, and it should overwrite the field only when the field is empty or still holds the auto value.